The resultset-fields helper in HelperClasses can only define a field from an ActivationFieldIndex value. Its DefineField members hide every base DefineField by name, so code holding a ready field object has no way to define it. The typed lists call DefineField with an IEntityField2 plus index, alias, entity alias and aggregate, so they need that form to be reachable on this class.

Today the DefineField members here are declared without Overloads. Visual Basic therefore treats them as Shadows, and they hide every base DefineField by name. A caller holding an IEntityField2 cannot reach the base form. The ActivationFieldIndex overload works around this inside the class by calling MyBase.DefineField with EntityFieldFactory.Create(fieldToDefine), and its comment says why MyBase is needed. Outside callers such as the typed lists have nothing to call. I will add a public DefineField that takes an IEntityField2, the index, the field alias, the entity alias and an AggregateFunction, and simply forwards to MyBase.DefineField.

I could instead add Overloads to the existing members so the base members become visible again. That changes how every existing member resolves, so an explicit pass-through with the exact signature the typed lists use is the smaller step. The comment in the index-based overload also needs updating: its reasoning about Me.DefineField no longer holds once a field-object overload exists. A test should define a field object through the new member and check that the field appears at the given index with the given alias, entity alias and aggregate.